Our code has a number of misspelled and misleading names: the info-panel settings struct in BattleShipGrid is spelled "Valiables", and the hex layout code stores a rect's width in a variable called height and vice versa. These names make the code harder to read and search. I want them to read correctly, with no change in how the grid is laid out or how the info panels are colored.

In BattleShipGrid the nested serializable struct is named InfoPanelsValiables. It is used by the infoPanelsVariables list, by the local in SetInfoColor, and by the test host that builds the grid, which creates it as BattleShipGrid.InfoPanelsValiables. In the hex placement loop, height is read from rect.width and width from rect.height. Then halfHeight is taken from width and halfWidth from height. The two swaps cancel out, so halfWidth really is rect.width / 2 and halfHeight is rect.height / 2, and the x and y formulas are right. Only the names are wrong.

So I rename the struct to InfoPanelsVariables, and I give width and height the dimensions they say, with halfWidth and halfHeight built from the matching one. The numbers stay the same, and the anchoredPosition math stays as it is. I considered leaving the locals alone and only fixing the x and y formulas, but those formulas are already correct. The confusing part is the locals. The field name infoPanelsVariables does not change, so serialized inspector data is keyed the same way. I should still check that Unity keeps the list entries after the type rename. Every reference to the struct type has to change too, including the BattleHost setup. The same spelling cleanup runs through related files as well, such as visiable becoming visible. A test should pin down that hex positions for a few indices are unchanged, and that SetInfoColor still picks the enemy panel when the ship is null.